The AssemblyResolve handler that loads embedded libraries has some rough edges: a misspelled local variable, a pointless call whose result is thrown away, and a redundant string conversion in the error log. Clean it up without changing how assemblies are resolved or how failures are reported.

Right now the handler takes the entry assembly into a local named executingAssemlby. That name is misspelled, and it is also misleading, because the value comes from Assembly.GetEntryAssembly. The handler builds the resource name from the entry point's declaring-type namespace, the ExternalLibraries folder and the requested assembly's simple name. Then it calls Assembly.GetExecutingAssembly().GetManifestResourceNames() and throws the result away. That call is probably a leftover from debugging. It has no effect on behaviour, so I can drop it. I'll rename the local to entryAssembly so it matches what it actually holds.

In the catch block, ex.Message is already a string, so the ToString() call does nothing. The log text and the FileLoadException stay exactly as they are. The related files get the same kind of tidying: redundant casts and clearer names. Nothing here needs new tests. The existing check that an embedded library still resolves, and that a missing one still logs and throws FileLoadException, covers it.